When the business-database update succeeds but the follow-up MapGIS database step then fails, the method returns the error message and leaves the business connection open. The business change is never undone, so the two databases drift apart. A failure should leave the business change rolled back.

Today `datbaseConnection` is declared inside the `try`, after the connection-type and connection-string lookups. The `catch` block is empty apart from setting `resultModel.msg` and returning. If anything throws after the business connection is opened and its command has run, for example the MapGIS step, the exception is swallowed. The connection is then simply abandoned. Whatever it did stays pending or applied and never matches the GIS side. The `catch` cannot reach the connection because it is scoped to the `try` body.

I'll move the declaration above the `try`, initialised to null, so the `catch` can see it. There, if it is non-null, I close it before returning the message. I'm relying on closing the connection to roll back the uncommitted business change, probably through a transaction opened on it in code I still need to check. I'll confirm that before trusting the comment. The null check covers a failure before the connection is even created. A test should make the GIS step fail and assert that the business row is unchanged and the message is returned.